A skip-rule test in StoryRuleTests can fail at random. It clicks through the story until it reaches the line "Then we go in." and the persistent flags have also come from the server. If the flags arrive late, the test clicks past that line and fails. The test should wait reliably for both.

Right now the test plays "C1-1" and calls ClickUntil with one condition. That condition is true only when Line is "Then we go in." and the non-public static field PersistentFlags on StorySave, read by reflection, is non-null. Each step of ClickUntil clicks, which moves the dialogue forward. If the server response that fills PersistentFlags comes in after the story reaches that line, the next click moves on and the exact text never matches again. The result then depends on timing.

I'll split the single wait in two. First, RunUntil waits for PersistentFlags to be non-null without clicking, so the story stays where it is. Then ClickUntil advances only until Line equals "Then we go in." This probably assumes the story doesn't advance by itself while RunUntil runs, and that is worth checking. The rest of the test stays as it is: pressing S must not set storyMaster.skip, and Notice(0) must be active.